The feature-section code is hard to read. Field accesses are wrapped in redundant casts: to AcpFieldBase, to StateConstraint, to FeatureSection, to enum types, and to (int) on feature IDs. I want these simplified to plain accesses with no change in behaviour, so the constraint and dependency wiring can be read and reviewed at a glance.

In this EmergencyWide section, SetConstraints casts triggedByManDown_42135 to AcpFieldBase before assigning IsApplicable. It also casts EmergencyWideConstraints.ConPerEmerProfIsSelected to StateConstraint. SetupDependencies casts ManDownConfigurabilityGranularityLevel_42057 and EmerWideManDownTrigger_A40001 to AcpFieldBase before calling AddDependentObject. The fields are probably typed as AcpField<T> or similar subclasses that already expose IsApplicable and AddDependentObject, and the constraint member probably already is a StateConstraint. If so, the casts do nothing, and dropping them keeps the same member calls. I need to confirm that no derived type hides those members with `new`. If one does, removing the cast would change which member is called.

The same cleanup applies to the other feature sections. That covers the FeatureSection casts on `this`, the enum casts on literal 0, the (string)null arguments, the IValueConverter cast, and the (int) cast on FeatureIDs. The FeatureIDs one relies on GetFeature having an overload that takes the enum directly, which I need to check. The change is purely syntactic, so the test is that the build succeeds and existing behaviour stays the same. In particular, applicability must still be recalculated when the Man Down trigger or granularity level changes.